The wrapper classes RunLenIt, DbBase, FtxtSet, KeyMatchIt, Rexp0 and TabMatch in the BRAROZO.X4D.CAT.Internal namespace are each defined as a single closed class. That means any extra members, helpers or overloads must be written into this one file. We want to be able to add members to these wrappers from other source files, so the file can be regenerated or kept lean without losing hand-written additions.

Each of these six types is declared as an ordinary public class deriving from its matching handle class, for example DbBase from DbBaseHandle and Rexp0 from Rexp0Handle. DbBase also holds private state such as _iMaxMem and an unsafe pointer m_pBase to TextEngine.Database.Base. Because the declarations are not partial, the compiler will not accept a second declaration of the same class anywhere else. So anything new has to be placed in this file, next to the existing constructors and interop code. The smallest fix is to mark each of these classes partial. That keeps the base class, accessibility and every existing member as they are, and lets other files in the same assembly add to the type. I'd rather do that than subclass or write extension methods. A subclass would not reach the private members, and extension methods cannot add state, overrides or private access.

The handle base classes stay non-partial, since only the derived wrappers need extending. Other files in the project probably hold the new partial halves. When I write those, they must use the same namespace, a compatible declaration, and, for DbBase, the unsafe context they need. They also must not repeat the base class differently or define conflicting members. To test it, I'd check that the project builds with a second partial declaration present, and that members from both halves are callable on one instance.